Printing an XY graph on a machine with no printer installed does not work: the print command depends on the print dialog, which needs a printer. On such machines, and in automated test runs, the user should still see what the printed page would look like, for example in a preview window, rather than getting nothing or an error.

Today the print handler sets PD1Printdoc1's DocumentName and goes straight to a PrintDialog, and from there to printing. Both PrintDialog and PrintPreviewDialog need an installed printer. With none, the path has nothing usable to offer. That matters for the new test classes too, which drive Main's menu items on machines that probably have no printer. I want to check InstalledPrinters.Count first. When it is zero, I render the page myself instead of going through a print dialog.

I reuse PrintDocument_PrintPage rather than duplicate the drawing. I call it with a hand-built PrintPageEventArgs over a Graphics from an 850×1100 bitmap, a Letter page at 100 dpi. The margin rectangle is 100,100 to 650×900 and the page settings are Nothing. I still need to check that the PrintPage handler never touches PageSettings. I clear to white, dispose the Graphics, and show the bitmap in a plain non-modal Form with a zoomed PictureBox at half size, then exit. The normal printer path stays as it is. A test should confirm the preview form opens, titled with the document name, without any exception.